The payroll calculation of the AHV-free amounts fails with an exception when the employee's relevant working range is empty. This happens when the intersected date ranges do not overlap. In that case the month count is already treated as zero and the cap stays at zero. The amounts already received for AHV-free and AHV-old-age-free are still looked up using the range's start and end months, and that crashes. The calculation should complete instead, treating earlier months as contributing nothing received. Only the current period's amounts should count.

Right now `Commons.Utils.Intersect(lRange)` can return null when the ranges do not overlap. The code already allows for that in two places: the debug log uses `res?.Start`, and `lMon` is guarded with `res != null`, so it falls back to 0 and the cap stays 0. A few lines later, though, `dErhalteneAhvFrei` and `dErhalteneAhvAltFrei` both call `JahresGesLohn(..., res.Start.Month, res.End.Month, true, 1)` directly. An empty overlap therefore throws at that point. The existing comment there even says so.

I want to guard both `JahresGesLohn` calls the same way `lMon` is guarded. When `res` is null the summed earlier months become 0, and the current-period `Betrag` part is still added on top. I'm deliberately not returning early or skipping the whole block. The current `dLohnUDiverseFrei` and the `Q_AHV_ALT_FREI` `Betrag` should still feed into the received totals. The cap logic that follows (`dErhalteneAhvFrei >= 0`) and the assignments of `dAhvFrei`/`dAhvAltFrei` should run as they do today. An alternative is to make `Intersect` return an empty range instead of null, but other callers probably depend on null. Changing it locally keeps the fix contained.

The exception comment goes away. The comment on `lMon` gets extended to say that no earlier month is summed when the overlap is empty.

A test should build ranges with no overlap and check three things. The method should not throw. Both received totals should equal just their current-period `Betrag` values. `lMon`, and the cap with it, should stay 0. A second case with an overlapping range should confirm that the `JahresGesLohn` sums are unchanged.